Moving a file to the Recycle Bin currently suppresses every shell prompt. When a file cannot be recycled, for example on a drive without a Recycle Bin or because it is too large, the shell quietly deletes it for good. Users expect a recycle operation to be undoable. They should be warned before a permanent delete happens. If they decline, the file should stay where it is and the operation should be reported as a per-file failure, not as a success.

Today MoveToRecycleBin calls SHFileOperation with FOF_ALLOWUNDO, FOF_NOCONFIRMATION and FOF_SILENT. It treats only a nonzero return as failure and throws an IOException built from Strings.RecycleBinMoveFailed(result). FOF_NOCONFIRMATION answers every prompt for the user, so when recycling is impossible the shell goes ahead with a hard delete and no one is told. I could drop FOF_NOCONFIRMATION, but then ordinary recycles would ask "are you sure" every time, which callers don't want. Adding FOF_WANTNUKEWARNING keeps the quiet path for normal recycles and still shows the one warning that matters, the one before a file would be destroyed.

The catch is how a declined warning is reported. In that case SHFileOperation returns 0 but sets fAnyOperationsAborted. If the current check stays as it is, a skipped file looks like a success and callers collecting per-file failures would miss it. So the failure condition also has to look at fileOp.fAnyOperationsAborted. Since there is no nonzero code to report, I'll pass ERROR_CANCELLED (1223) in that case. A real nonzero result still takes priority over it. The doc comment on Strings.RecycleBinMoveFailed needs to mention this second source of the code. Callers that show the code might want to word 1223 differently; that still needs a look. A test should check three cases: a declined warning throws IOException with code 1223, a nonzero result keeps its own code, and a clean recycle throws nothing.